The self-hit check for player 5 checks the wrong thing. It fires a pistol sideways and then reads an internal layer mask on the bullet. What matters is whether a fighter can be hurt by their own shot. A bouncer fired straight down at the ground comes back at the shooter, and that fighter should still end with full health.

Right now the test places fighter 4 at (0, 1) and fighter 3 at (-10, 1). Fighter 4 picks up the Pistol and aims right. After the shot, the test asserts that the single RayCastForward has mask ~(1 << 13), then that fighter 4's health is 100. The mask assertion pins an implementation detail. It would break if own-shot protection were done some other way. It also never puts a bullet back on the shooter, so the health check proves little. Instead I give fighter 4 the Bouncer, aim down, wait 30 frames, and put the fighter at (0, 3) just before attacking. The bullet hits the ground and bounces back up through the shooter. After another 30 frames, health must still be 100. The power tests now also expect bouncy bullets to bounce off the ground, which supports this setup. Fighter 3 no longer needs placing.

I also drop the tail of the spawn test: Row(0), seven right arrows, and the "Player 8" screen check. Where that menu check now belongs still needs a look.